The Office interop types in our Excel helper code, and in the Excel and Word code around it, are reached through short aliases named `Excel` and `Word`. Those names are also used for our own members, such as `Engine.Excel.Application` and the `Messages.Instance.Excel` resource group, so a reader or the compiler can mistake one for the other. We want every interop reference to use an alias that is clearly the Microsoft interop library and cannot collide with our own `Excel` or `Word` names. Behaviour must not change, and the project must still build.

The helper class refers to the interop library through the bare `Excel` alias everywhere. It uses it in signatures such as `CopyRangeToSheet(rng As Excel.Range, destSheet As Excel.Worksheet)`, `OpenInReadOnly(...) As Excel.Workbook` and `GetWorkbook(chart As Excel.Chart)`, in `TypeOf ... Is Excel.ChartArea` and `Is Excel.Range` checks, and in enum arguments such as `Excel.XlPasteType.xlPasteValues` and `Excel.XlFileFormat.xlOpenXMLWorkbook`. The same methods also touch `Engine.Excel.Application` and `Common.Language.Messages.Instance.Excel.PleaseSelectRange`, where `Excel` is one of our own members. That is the problem. The identifier means one thing after `Engine.` and another at the start of a type name, and which one wins depends on what is in scope. Any new namespace or member called `Excel` near `Tools` could silently change the meaning or break the build. Word has the same issue, since `Word.Application` appears next to our own code.

I plan to rename the alias to `MsExcel` (and `MsWord` for Word) and update every use. The alternative the code itself offers is spelling out `Microsoft.Office.Interop.Excel`, which the chart export code already does once with `TryCast(ch.Parent, Microsoft.Office.Interop.Excel.ChartObject)`. Doing that in every `PasteSpecial` call and signature would make the long paste sequences in `CopyRangeToSheet` hard to read. A distinct short alias keeps the lines compact and ends the ambiguity. Where the alias is declared still needs a look. It is probably a project-level import or an `Imports` line at the top of each file, and the declaration must change together with every use, or the build breaks.

This is a purely mechanical rename, so the behaviour of every method should stay identical. The types and enum values are the same interop types under a new name. The late-bound calls are untouched, for example `destSheet.Application.Selection.parent.parent.shaperange(1)` and `rng.Parent.Parent` in `GetWorkbook(rng)`. The `RpcRetryWrapper` use and the `Try/Catch` structure in `IsPartOfShapeGroup` and `GetSourceRangeFromUser` also stay as they are. The `InputBoxTypes.Range` enum and `MsoShapeType.msoComment` are not under the Excel alias and need no change.

The edge case I have to watch is a reference I miss. The `CopyPicture` call takes two enum arguments, and it is easy to update `XlPictureAppearance` and overlook `XlCopyPictureFormat`. If the old `Excel` alias is removed, any leftover like that fails to compile. If the old alias stays declared, a leftover compiles quietly and the ambiguity survives in that spot. So after the rename I will search for any remaining `Excel.` prefix that resolves to the interop namespace, as opposed to `Engine.Excel` or the messages group. I will also check whether the old alias can be dropped entirely.

Other files must move in step. They include the chart export code in `ImportExcel`, which calls `ToolsExcel.GetWorkbook(chart)` and checks `TypeOf ch.Parent Is Excel.Workbook`. They also include the waterfall storage sheet helpers, which use `Excel.XlSheetVisibility.xlSheetHidden`, and the Word helpers for focus and `UndoRecord`. Their signatures take these helpers' types, so a partial rename leaves callers and callees disagreeing about names even though the underlying types match. Extension methods such as `WorksheetsList`, `TryGetActiveWorksheet` and `IsChartShapesAvailable` probably also mention the alias and need checking.

For tests, the main guarantee is a clean build with no unqualified interop `Excel.` or `Word.` references left. Beyond that, existing tests around `GetSelectionType`, `IsExistingWs`, `AddXlsxWorkbook` and `GetWorkbook` for both embedded charts and chart sheets should pass unchanged. That would confirm the `TypeOf` checks still resolve to the interop types and not to something of ours.